Some QA checks need two things that the shared CJK character helper cannot answer yet. One is whether text may be split between two given characters under CJK line-breaking rules. The other is whether a character is wide or fullwidth, meaning it takes two cells when a segment's length is measured. Without these, checks such as 222's target segment length miscount CJK text or split it in the wrong places.

Today the CJK class answers questions about single characters: CJKBreak, CJK_OP (opening marks, checked against brOP) and CJK_CL. It says nothing about a pair of neighbours. I will add a pair test built from those: a split is allowed if either side is a CJK break character, the left one is not an opening mark and the right one is not a closing mark. Putting these rules together once here keeps each checker from writing its own, slightly different version. The edge cases a test should pin down are an opening bracket followed by a CJK ideograph, where no split is allowed, an ideograph followed by a closing mark, also no split, and two Latin letters, where neither side breaks.

For width I will use explicit ranges for East Asian Wide and Fullwidth characters in the basic plane. These cover Hangul Jamo, CJK punctuation and kana, the ideograph blocks, Yi, Hangul syllables, compatibility ideographs, the FE30 forms and the fullwidth FF00–FF60 and FFE0–FFE6 blocks. Surrogates fall outside every range, so a supplementary character counts as narrow. That is worth noting in a test. This test is separate from IsIdeograph in the core structures class, which is about word characters and not about cell width. The QA checker now calls CJK without the namespace prefix, so its using directives need a look.